The album entry popup still decides between its two modes by checking whether the focused album type is the Adventure album. The album types have been reworked, and the mode that holds a player unit now belongs to the guardian album. As things stand, the popup either fails to build against the reworked type or treats guardian entries as enemy entries. Opening a guardian album entry should again load that unit with its focused costume, texts, background and sprite. Enemy entries should keep their current behaviour.

Every method in this popup branches on G.FocusAlbumType before it touches either _unit or _unitInfo. The branches sit in the text setup that picks unitType, unitIndex and the album background and arrow flags, in the background loading that starts from ViewType.Charactor, in a helper that resolves unitType and unitIndex, and in the opening code. When opening, the popup fetches _unit through Api.Unit.GetById(G.FocusUnitId) and takes _costumeIndex from G.FocusCostume. Otherwise it converts the enemy id to a UnitInfo, using costume 1 for 중간_보스_하이 and 0 for any other type. All four branches compare against AlbumType.Adventure.

Alongside this, many enum members are being renamed: adventure kinds, guardian types, grades and scales. The new-icon code in another file now reads numbered disk keys instead of AlbumType values. So the album type that marks the unit-backed mode is probably now called Guardian, and Adventure no longer marks it. I will switch all four comparisons to AlbumType.Guardian and correct the header comment. I could compare against a raw index the way the new-icon code does, but a named member keeps the intent readable. The four checks must move together. If only some of them change, one method reads _unit while another has filled only _unitInfo, which probably ends in a null reference or the wrong sprite. The inline comment above the opening branch still says Adventure mode and needs a look.

A test should open the popup with FocusAlbumType set to Guardian and confirm that _unit and _costumeIndex come from the focus values. It should also check that any other type still gives the enemy path its costume 1 or 0.